The self-test silicon temperature (TempSi) decoded in the SmartSensor utilities goes wrong whenever the raw reading reaches the upper half of the 16-bit range: it comes out far too low. The raw value should be treated as unsigned, as skin temperature already is, so reported temperatures are correct.

Right now tempSi comes from brData.ReadInt16() passed through ByteUtils.ToLittleEndian, so it is a signed short. Any raw value of 0x8000 or above turns negative. When it goes into 175.72f * tempSi / 65536f - 46.85f, the result is roughly 175 degrees below the real value. The sensor reports an unsigned 16-bit reading, so the cause is purely the signed read. The PumpSensor path has the same conversion and is moving to ReadUInt16 at the same time, so both sensors will agree.

The smallest fix here is to keep the signed read and the ToLittleEndian call and mask the result with 0xffff. Masking promotes it to int and recovers the unsigned value. I stay with the existing ByteUtils helper because I'm not sure it has an unsigned overload. A test should decode raw 0xFFFF and 0x8000 and check that the temperatures come out near 128.9 and 41.0 degrees, not negative. It should also check that a small raw value gives the same result as before.